The menu states for the group, projector and PC pages have inconsistent, partly misspelled names ("Conrol", underscores) unlike the neighbouring states such as ScheduleSetting and Setting. This makes the menu code harder to read and search, and easy to get wrong when new code refers to these pages. The three states should have correctly spelled names in the same style, and page switching should behave exactly as before.

UIMenu refers to these states in four places. OnCLickProjectors and OnCLickPCs cast them to int for OnClickLeftMenu. The exit and enter switches use them to choose OnExitGroupControl, OnEnterProjectorControl, OnExitPCControl and the like. The names come from the MenuState definition, so the rename starts there. Every reference then has to follow, including the new screen-building code, which already uses MenuState.GroupControl for the group button. I keep the members in the same order and only change their names. That way the int values passed to OnClickLeftMenu, and probably the index into MenuPanels, stay the same.

The enum suggests an alternative: keep the old names as aliases with the same values. That fails here. Two labels with the same constant in one switch do not compile, and the aliases would leave the bad names around for reuse anyway. A clean rename is simpler. One edge case still needs a look. If anything stores a MenuState by name rather than by number, such as a saved setting or a ToString comparison, it would stop matching after the rename. A test should click each left-menu button in turn and check two things: the matching page becomes active, and the previous page's exit hook runs, especially for the group, projector and PC pages.